On a new return, when I choose Widowed in the wizard, tick the widow box, enter the spouse's date of death and close the dialogs, the marital status page reloads without Widowed. I expect Widowed to stay selected and the wizard to continue to the spouse income page.

In the marital status handling, the widowed branch enables _spouseInfoBox. On a new return without a linked return, it then calls PageEnter and ValidatePartnerLinkedPage. PageEnter reloads the page from the engine. On a new return, PageLeave has not yet written the chosen status, so the reload probably brings back the stored status and discards the Widowed choice. Rather than keep the selection in the controls across the reload, I store the picked status into UserInfo/MaritalStatus just before PageEnter, using IndexOfSelectedItem + 1. The reload then reads back what the user chose. The existing comment, which says unsaved edits are replaced, needs to be reworded to match.

The test drives the wizard to the marital status page and selects item 2. It ticks checkBoxWidow, types a date of death of 2025-03-15, confirms the dialog and closes the HTML viewer, then dumps the page. It asserts that _maritalStatusList still shows 2 "Widowed", and that after NextClicked the subtitle reads "Spouse Income".